Some error paths in the mail encryption and filing code leave file handles open. A failed write to the data directory keeps the input file open, and a failed encryption keeps both files open. The files then stay locked until the process ends. Every early failure exit should release what it opened.

The method opens InFile first and then OutFile. It has try/catch blocks that log, set errString and return false. In the catch for a failed write of outName, InFile is already open but is never closed. In the catch for a failed write to the encryption stream, neither OutFile nor InFile is closed. Either failure leaves the handles open until finalization, so a retry or a cleanup of the same path can hit a locked file. I am closing the handles explicitly in each catch, output before input, to match the style of the early returns already here. Restructuring the method into using blocks would touch the success path, which probably closes the streams further down, and I want to leave that path alone.

One edge case is that OutFile may never have been opened when the first catch fires, which is why that branch closes only InFile. This fits a wider sweep of connection and handle leaks on error paths in the same namespace. A test should force the encryption write to fail, then check that the input file can be opened exclusively or deleted right after the method returns false.